Saving typed text to a wav file cuts off long texts. The wait for speech rendering is capped at 30 seconds, so anything longer is truncated when the file is closed. A failure during speaking can also leave the file open and attached to the voice. The whole text should always be written, and the file should always be released.

Right now the method points voice.AudioOutputStream at SpFileStream and calls Speak with SpFlags, which is asynchronous. It then calls WaitUntilDone(30000), closes the stream and clears AudioOutputStream. If rendering takes longer than 30000 ms, WaitUntilDone returns, Close runs, and the rest of the speech is lost. If Speak or the wait throws, Close and the detach never run, so the file probably stays locked and the voice keeps an output stream that is no longer usable. I could raise the timeout, but any fixed number is arbitrary, so I want to wait with no limit by passing -1.

I'll put Speak and the wait in a try and move Close and the reset of AudioOutputStream into a finally, so they run on every path. The exception should still reach the caller rather than be swallowed. A test should check that a long text gives a full wav and that the file can be opened exclusively afterwards. The other wav and mp3 paths are being tightened the same way, so this keeps them consistent.